The message view, the tutorial popup and the dialog each keep the game's earlier `nowPlaying` state in a field called just `tmp`, and dialog callbacks take parameters named `a`. These names hide what the values mean. Rename them so readers can tell what they hold, with behaviour left unchanged.

In messageView, the `tmp` field records `GC.nowPlaying` when the view opens, before `nowPlaying` is forced to false. `closeDialogueOpenFinish` writes it back, then clears `attack` and `nowMoving` on the player script. The same pattern appears in the tutrial and dialog classes. Only the comment in dialog explains what `tmp` is for. The fix is naming, not logic. I'll call the field `nowPlayingTmp`, since that names what it saves, and I'll use it the same way in all three classes so they read alike.

I could pull the save and restore into a shared helper, but that would change structure for three small classes, so I'm keeping this to a rename. In dialog, the comment and the `this.tmp` use both have to change too. The delegate parameters become `success` and `count`. Parameter names don't affect callers, but any named-argument call sites still need a look. Behaviour should not change: a test should confirm that `nowPlaying` is restored to its value from before the view opened, whether that was true or false.